The document printing code no longer builds. The document-type values it switches on (ProformaVenta, FacturaVenta, AlbaranCompra and the rest) do not match the names the document-type enum now uses across the application, such as Presupuestos_venta, Facturas_venta and Albaranes_compra. The same is true of the "invoice summary without lines" option and the mail popup call. Printing, PDF export and mailing must work again with exactly the same behaviour as before: the same two-letter codes, file names, mail subjects and report layouts for every document type.

Right now this printing class refers to TipoDoc members in several switches, and those members are not what the enum defines any more. One switch maps a type to its two-letter series code. Two more build the PDF file name and mail subject, one for a single document and one for a list. NombreInforme picks the .rpt layout, with per-series and settings overrides. The same names also appear in the TPV-printer check for sale invoices and the explicit parameter defaults for purchase delivery notes. The enum now uses names like Presupuestos_venta, ContratosVenta, Pedidos_venta, Albaranes_venta, Facturas_venta, ContratosCompra, Pedidos_compra, Albaranes_compra and Facturas_compra, so none of these references resolve.

The invoice summary check compares against TipoInformeFacVenta.sinDetalleLineasFactura. The matching value is now called Resumida. EnviarPopup also takes a third argument after the subject, probably a mail body. This code has no body to send, so I pass an empty string.

The fix is a rename of the references, not a redesign. I could add aliases on the enum or a translation layer between an old and a new type, but that would keep two vocabularies alive for the same concept. Other call sites, like the PDF exporter for sale and purchase invoices and the registry-key and series-code helpers, are moving to the new names as well. I map one to one: Presupuestos_venta takes the place of ProformaVenta, ContratosVenta takes ContratoVenta, and so on for each sale and purchase type.

The part that needs care is keeping every string output unchanged. A quote still maps to "PR". Its file name still starts "Proforma_venta_", its subject is still "Proforma de venta nº", and the list name stays "Proformas_venta". These are kept even though the enum member now says Presupuestos. Users and any stored or mailed files depend on those names, so they stay. The default branches keep returning null, "Documento_"/"Documento nº" and "Documentos", so types not in the switches behave as before.

In NombreInforme the order of checks inside each case stays as it is. For delivery notes, PackingList is checked before ImpresoraTpv. For invoices, the summary layout returns before the per-series lookup, and FormatoEstandar still bypasses the series layout. The customer-facing order layout is still used only when it is both requested and configured.

Other callers still using the old names need the same treatment, and I still need to look through the rest of the project for them. The series-code helper elsewhere returns SinAsignar for unknown codes, so any code here that checks for an unknown type should be checked against that name too.

A test should pin the round trip between each TipoDoc and its two-letter code in both directions. It should check that single-document and list file names and subjects match the existing strings for all nine types, especially the quote. It should check that NombreInforme returns FacturasVentaResumen.rpt when TipoInformeFactura is Resumida, and PackingListAlbaran.rpt before the ticket layout for sale delivery notes. It should check that an invoice series flagged for the TPV printer still sets ImpresoraTpv unless FormatoEstandar is on. Finally, the mail path should still attach the PDF and add every recipient.